The API actions in the site controller (news lists, news detail, favourites, browsing history, likes, adverts) each build their JSON response in a local variable with an unclear name such as "addo", "addo1" or "addos". The suffixes follow no rule, and the same idea gets three spellings even within one method. That makes the handlers harder to read and review. I want these response variables to have names that say what they are, used the same way across all actions. Every endpoint must return exactly the same JSON as before, and no routes or signatures should change.

Every action in this controller ends the same way: it builds an anonymous object holding statusCode, msg and sometimes datalist, pageObj or item, then passes it to Json. The local that holds that object is called addo, addo1 or addos, and nothing decides which one is used. In NewFavoriteAdd the early guard branches use addos and the later success and failure branches use addo. In NewBrowsingAdd the parameter check and the "already browsed" branch both use addo1, while the final success branch uses addos. A reader can't tell whether the suffix means anything. It doesn't, which is the actual problem.

I want a single name for "the thing this action sends back", and reply fits. Most of these declarations live inside separate if or else blocks. Sibling blocks in C# have independent scopes, so every branch can reuse reply without any conflict. That covers NewFavoriteAdd, NewBrowsingAdd, the like-add action and NewLikeDel, where every response variable sits inside a branch.

The case that needs care is when an early-exit object is declared inside an if block and a second object is declared later at the method's top level. C# does not let a nested-block local share a name with a local in the enclosing block, even if the outer one is declared further down. NewFavoritePageList has this shape: a not-logged-in branch, followed by the paged result at method level. NewFavoriteDel has it too: a bad-parameter branch, followed by the success object at method level. In those two methods I name the guard's object refusal and keep reply for the main result. That is also the reason the old code fell back to addo1 in one of them. Using refusal keeps the names meaningful instead of adding numbers back.

I considered going further and pulling the repeated anonymous-object construction into a helper, or sending every guard through PromptView or PromptViewFail, which some actions already call. I'm not doing that. The objects are not uniform. Some cast statusCode to int and others pass the ReturnStatusCode value directly, some use literal codes such as 101001 or 102, and the msg texts vary. A helper would risk changing the serialized output, and this change is meant to be purely about naming. I leave every property name, value and message string exactly as it is.

Nothing outside this file should be affected. The JSON keys come from the anonymous type's member names, not from the local variable's name, so serialized responses stay byte-for-byte the same. No method signatures change. I still need to sweep the parts of the controller I'm not editing, such as the news-type section, for leftover addo names, so the convention holds throughout.

For verification, the key check is that the project compiles. That catches any scope clash from reusing reply in a nested block next to an outer declaration. Beyond that, a test on a few representative actions should confirm the serialized payload is unchanged: NewPageList with its paging fields, NewFavoriteAdd on both the "already favourited" and success paths, and NewFavoriteDel with newsid below 1. Each should still produce the same statusCode and msg pairs and the same datalist or item contents as before.